The manage-account page is reachable under two addresses: the extensionless path and the one ending in .aspx. The test only checks that an anonymous visitor to the extensionless path is sent to the login page. The .aspx form should be covered too, so neither address lets anonymous users in.

Right now ManageChangesThePasswordAndSendsAnonymousUsersToLogIn creates an anonymous Browser and requests "Account/Manage" once. It then asserts that the address's AbsolutePath ends up as "/Account/Login.aspx". Because the site serves pages both with and without the .aspx extension, the authorization rule for the extensionless form does not prove anything about "Account/Manage.aspx". A routing or config change could expose one form and not the other, and this test would miss it.

I'll loop over both paths with the same anonymous browser and make the same assertion after each request. Reusing one browser is fine because after the first redirect it is still unauthenticated. The rest of the test stays as it is: registering "sina" and changing the password on "Account/Manage". If the .aspx request already redirects correctly, the test simply passes and now guards against regressions. If it doesn't, the access rules probably need a look.